When worksheet settings are loaded from an Excel 2007+ file, several local variables in the loading code have names that misdescribe what they hold. The print-options gridline condition reads as if it depends on the headings attribute, the default column width reads as a yes/no flag, and a conditional-formatting flag has a vague name. Anyone checking why gridlines print or how default widths load is misled. The names and the gridline comment should describe the values they actually carry. Load behaviour must stay exactly as it is.

In LoadPrintOptionsElement, the fifth out value from SpreadsheetMLMain.ReadPrintOptionsElement lands in a local called printHeadingsProvided. The code then sets PrintGridlines to printGridLines && printHeadingsProvided, and the comment says gridlines print only if the element also supplied the headings attribute. As far as I can tell, that position carries the gridLinesSet attribute, not anything about headings. The name and the comment tie gridline printing to the wrong attribute. I'll rename the local to gridLinesSet and rewrite the comment to say gridlines print only when both gridLines and gridLinesSet are true. The expression stays the same, so behaviour does not change. I should still confirm the out-parameter order in ReadPrintOptionsElement so the new name matches what is really returned there.

In the sheetFormatPr handling, defaultColumnWidthProvided is a nullable width. Its .Value goes straight into SetDefaultColumnWidth in character units, and the null check picks between the explicit width and the defaultColumnWidthInCharacters fallback. Calling it "Provided" makes it sound like a boolean, so I'll call it defaultColumnWidth. The null check, the hasExplicitlyLoadedDefaultColumnWidth and ShouldSaveDefaultColumnWidths256th flags, and the else branch all stay as they are.

The conditional-formatting loader in the other file has the same kind of problem: the last out value of ReadCfRuleElement is named additionalFlag. It becomes activePresent, and every use of it has to be renamed along with it.

Since this is a pure rename, tests should show that nothing changed. Gridlines should print only when both attributes are true, and not when only gridLines is set. An explicit defaultColWidth should still take priority and be flagged for saving. Without it, the character-width fallback should still apply.